When the color wheel control rebuilds its background or cursor, it simply drops the old offscreen bitmap and its Graphics instead of releasing them. These GDI resources then pile up until finalization. Rebuilding should free them right away so repeated resizes or redraws do not leak handles.

Right now ReconstructBackgroundGraphics only sets myControlBitmap to null, then refreshes the wheel clip and invalidates. A comment there says disposal happens in CreateBackgroundGraphics on the next paint. But once the field is null, that code probably has nothing left to dispose. The Graphics in myControlGraphics is never cleared here at all. ReconstructCursorGraphics has the same problem with myCursorBitmap and myCursorGraphics. So every reconstruct orphans a Bitmap and probably a Graphics.

The fix is to dispose each object before nulling it, in each method. The Graphics goes first because it draws onto the bitmap. Each gets a null check, because the fields may be empty before the first paint or after an earlier reconstruct. Then both fields are nulled so the next paint recreates them. I also rewrite the stale comment. One other wheel variant has the same two methods and another has the same cursor method, and both need the same treatment. A test should call reconstruct twice in a row without crashing, and should check that a paint afterwards recreates usable graphics.